Searching tasks by code or name breaks when the search text contains characters such as &, # or +. The request query string then gets cut off or altered, so wrong results or errors come back. Typed text should reach the server intact, and the same holds for the other search screens.

Today the task search builds filterAPI by appending "&$filter=contains(field,'text')". The field is taskCode or name, depending on searchText.IdField. The text goes in raw, with only its single quotes doubled for the OData literal. Because the filter sits inside a URL query string, an & in the text starts a new parameter, a # begins a fragment, and a + probably decodes as a space. The server then gets a truncated or changed literal. The fix is to URL-encode the text with Uri.EscapeDataString after doubling the quotes. Encoding must come after quote doubling so the doubled quotes stay in the literal the server decodes.

I encode only the literal, not the whole filterAPI string. Encoding everything would also escape the &$filter= separators. The same gap exists in the project search, the contract search and the shared params builder, so all of them get the same treatment. A test should check that a'b&c#d+e yields a literal that decodes back to a''b&c#d+e, and that plain text is left unchanged.